The whiteboard edit control breaks once it has been unloaded and loaded again, for example after leaving the whiteboard and coming back. After that it does not set itself up again. Its background loops for app-uploaded images keep running after teardown. Those loops also read and change the pending-transfer queue and the canvas's received-photo dictionary from worker threads, which can corrupt them or throw. Bus events that carry no source are dropped without being handled. The control should tear down cleanly, initialise again on every load, stop its workers when torn down, and handle shared image state without races.

Right now `Init` is guarded by `isInit`, and it is also where `Loaded` and `Unloaded` get subscribed. The teardown path returns early when `isInit` is false, but then sets `isInit = true` instead of false. So after one unload the flag claims the control is still initialised. A later load never runs `Init` again, and the event-bus registrations made by `InitEventBus` are never undone. I want the teardown to call `UnInitEvent`, clear `isInit`, and dispose the edit view.

To make a reload work, `Loaded` and `Unloaded` have to live for the whole life of the control, not one init cycle. I'll subscribe them in the constructor. `UiControl_Loaded` then checks `isInit` and runs `Init` and `InitEventBus` again when needed. The loaded handler also attaches `show.Closed` and `IsVisibleChanged` each time it runs. Once loading can happen more than once, those handlers would pile up. The simplest guard is to unsubscribe right before subscribing, so each handler is only ever attached once. I could add a separate "already hooked" flag, but it would just duplicate state that the unsubscribe handles for free.

The background loops are `AddImages`, `LoadAppImagesThread` and `DeleteTimeOutAppImg`. `AddImages` loops on `while (true)`, and the other two only look at collections being non-null, so none of them ever stops. Each will now also test `isInit`, so teardown ends them on their next pass. This is a cooperative stop, not an abort, so a loop can still finish the iteration it is in. That is acceptable because every shared add, lookup and remove inside it is protected as described below.

`appTranStates` is a dictionary. It is filled from the event handler and drained by the two worker loops. Every add, `FirstOrDefault` and remove on it goes under `lock (locker)`, and I keep the locked sections short. `renderCanvas.AppReceivePhotoDic` belongs to the canvas and is probably changed on the UI thread. So the worker-side lookups and removes go through the dispatcher rather than a lock the canvas knows nothing about. That covers the key lookup in `LoadAppImagesThread`, the lookup in the app-image load path, and the removal in the failure path. In `DeleteTimeOutAppImg` I do the whole oldest-by-`sortTime` search and the removal inside one dispatcher call, so the choice and the removal happen together. The dictionary can be emptied between the count check and that call. So if no entry comes back, I reset `timeOut` and continue rather than log and dereference a null key. The matching `appTranStates` cleanup then runs under the lock.

In the event handler I'll drop the `eventData.EventSource == null` early return. It stopped events published without a sender from reaching the slide and image branches. Every branch below already checks `EventId` or the data type, so the source is not needed to route the event.

Around this, navigation and shared state are changing too. `Pre`/`Next` now move by the canvas's `SlideIndex`, and the network flag and MQTT topic follow live state. All of that makes a reload of this control more likely. Tests should pin down several things. A load–unload–load cycle should run `Init` again and leave exactly one `Closed` and one `IsVisibleChanged` handler. After unload, the three loops should exit and bus events should no longer reach the control. Concurrent adds and removes on the transfer queue should not throw. `DeleteTimeOutAppImg` should survive the dictionary emptying under it. An event with a null source should now be handled.